The CMIS serializer round-trip tests check what comes back from reading a message, but not where the XmlReader stops. A reader that leaves the message's closing tag unconsumed would break any caller that keeps reading the stream, and the tests would still pass. Make the round-trip helper require the reader to be at end of input after a message is read. Also extend coverage to repository info, an empty type-children page, and a delete-tree result.

The test helper builds an XmlReader over the serialized string, calls ReadMessage on a CmisSerializerReader with a CmisIdValidator, and returns the result right away. Nothing checks the reader's position afterwards. If ReadMessage stops on the message's end element, or inside it, the tests cannot tell. Real callers probably read several elements from one stream, so a reader left in the wrong place is a real fault. I want every round trip to assert that reader.EOF is true once ReadMessage returns. The failure message should give the node type and local name, so a broken reader shows at once where it stopped. Putting the check inside the shared helper, not in each test, covers every message type the suite already exercises at no extra cost. That assumes the serialized document contains just one message, which holds because the helper is always fed a single serialized message.

For the new check to cover more response shapes, I am adding three round trips. The first is a GetRepositoryInfoResponse whose RepositoryInfo has capabilities and an ACL capability of Manage, and I check that the name survives. The second is a GetTypeChildrenResponse with an empty array and a null item count, which covers empty and missing elements, and I check that NumItems reads back as null. The third is a DeleteTreeResponse listing one failed id, and I check that id comes back. Any of these may expose a reader that fails to close its element. If so, the fix belongs in the reader, not in loosening the assertion.